The archive-parsing service is hard to follow because of confusing local names. In the multi-ZIP path, the list of posts-file texts is called `allEntryStreams` and its flag `WasFacebookJson`, but the flag is true for any JSON posts file, Instagram included. There are also leftover names like `albums2`, `scopes2`, `posBlocks`, and `tempRoot` for a folder that is used in place and is not temporary. I'd like these renamed so each name says what it holds, with parsing behavior, log messages and results left exactly as they are. Readers should be able to trust the names.

The multi-ZIP parse reopens each archive after media extraction. For each one it calls DiscoverAllArchiveScopePrefixes and walks GetPostsEntriesFromArchive. Each entry's text goes into a list of tuples named allEntryStreams, with the fields Json, WasFacebookJson and EntryPath. Later, when the flag is set, the code checks IsInstagramJsonContent and sends the text to either the Instagram or the Facebook JSON parser. So the flag really means "this is a JSON posts file," not "this is Facebook." The field is also named Json even when it holds HTML, and the tuples are not streams but already-read text. Anyone reading anyFb or WasFacebookJson would wrongly conclude that Instagram JSON goes down the HTML branch.

I'll rename the list to postsFileTexts with the fields Text, IsJson and EntryPath. The loop variable becomes isJsonFile, anyFb becomes anyJson, and GetPostsEntriesFromArchive's tuple element becomes isJsonFile to match. Changing a tuple element name in a private method's return type only affects how callers read it, and the caller here deconstructs by position. Even so, I still need to search the project for any other use of isFacebookJsonFile to be sure nothing depends on that name. The ordering stays the same: OrderByDescending on the flag, then ThenBy on the flag again. The second key is redundant, but removing it is not a rename, so I'll leave it alone.

The folder-based JSON path sets tempRoot = Path.GetFullPath(mediaFolder). The comment there already says the folder is used in place and not copied. I'll rename it to mediaRoot everywhere in that method: the index build, the recursive file listing, ExtractedMediaFolder, the log message interpolation, and the Instagram parser argument. The log text is built from the variable's value, so the output does not change. The ZIP paths keep tempRoot, because there it really is the extraction folder.

The four album-grouping blocks each build albums2 and then assign it to result.Albums on the next line. Assigning the LINQ chain directly removes the throwaway name. Because the query ends in ToList before the assignment, evaluation timing is the same. The following log line reads result.Albums.Count, which is already set. I considered pulling the four copies into one helper, but the first has its own comment about stable ordering, and that would go beyond a rename, so I'm leaving them inline. Smaller cleanups: scopes2 becomes scopes, since no other scopes variable exists in that loop (worth checking for shadowing). posBlocks becomes postBlocks. In the digit-run helper, m and mm become matches and m; Match m inside the foreach does not clash because the collection is now matches. I'll also drop the redundant parentheses around DecodeFacebookApostrophe(s).Trim().

The edge cases are about keeping behavior identical, not new input handling. The rule that JSON excludes HTML across all ZIPs still depends on the same flag. The stable-order comments stay valid. Empty or whitespace entries are still skipped, and exceptions are still swallowed per entry.

A test should pin down the current behavior so the renames can be verified. One case is two ZIPs, one with Instagram JSON and one with HTML: only JSON posts should come through, and they should be parsed as Instagram. Another is the folder path: ExtractedMediaFolder should equal the full path of the given folder, and the "Indexed N files under …" log should match. Album counts and the Parsed log lines should stay byte-for-byte the same.